Across the wiki views and templates, magic strings and numbers are repeated: the button spacer "&nbsp;&nbsp;", placeholder control IDs, resource names, and sentinel IDs such as -1. In this view the JavaScript handler name is also hardcoded. Each should be defined once so it stays consistent when it changes.

In this view, the cancel and save buttons are separated by a literal "&nbsp;&nbsp;". The same literal sits between option buttons in the other views. The unit dropdown's onchange attribute is hardcoded as "updateDisplay();". That name presumably has to match a JavaScript function emitted elsewhere, probably in this class. If the emitting code and the attribute disagree, the dropdown silently does nothing. So the spacer moves to WikiController.BUTTON_SPACER, shared with the other views. The handler name becomes JAVASCRIPT_UPDATE_FUNCTION_NAME with "();" appended.

The function name looks local to this view, so I'm keeping it as a class-level constant and not putting it on WikiController. I still need to check that the script block defining the function uses the same constant. Otherwise the decoupling only goes halfway. Rendered output must not change. A test should confirm the dropdown's onchange still reads "updateDisplay();" and the spacer still renders as two non-breaking spaces.